The expression evaluator cannot run addition or subtraction at all, and it cannot multiply when both operands are plain integers. Queries and conditions that use "+", "-", or int-by-int "*" fail instead of producing a value. Please make these operators work for int, 64-bit integer and double operands, the same way multiplication already works for 64-bit values. Results should keep the operands' numeric type, and decimal text should parse the same under any culture.

The runtime arithmetic uses one small subclass of QryRTArithm per operator and numeric kind, and each one overrides exeArithm. QryRTArithm keeps a table from EQryNodeType to an array of three operators, for int, long and double, and picks the entry by the kind of the operands. That table already names add and subtract classes for all three kinds and an int multiply class, but none of these exist next to QryRTInt64Mul and its siblings. So eQryAdd, eQrySub and the int slot of eQryMul have nothing behind them. I'll add the seven missing classes in the same style rather than folding everything into one switch. The dispatch table is built around one object per operator and kind, and Div and UMinus already follow that pattern.

Each class converts both operands to its own kind before applying the operator. The int versions use Convert.ToInt32 and the long versions use Convert.ToInt64. The double versions use Convert.ToDouble with CultureInfo.InvariantCulture, so a string like "1.5" parses the same on any machine. Operand order matters for subtraction, so the result is always op1 minus op2. Conversion failures surface from Convert, and how the caller maps those to an expression error still needs a look. Tests should check that 2+3 gives an int 5, that long operands give a long, that a double operand gives a double, that 5-3 gives 2 and not -2, that int times int works, and that invariant parsing holds under a comma-decimal culture.